Building the connection string and SQL connection quietly overwrites the object's stored fields, so nobody can get either value without changing the object's state. These builders should just produce their values and leave the fields alone. The object should change only when it stores a new configuration or switches organisation.

Right now `buildConnectionString()` and `buildSqlConn()` are called only for their side effects. In the path that writes the password and database to the registry, and in the path that creates the LastHomed organisation registry entry, the fields `connectionString` and `sqlConn` change only because these methods probably assign them internally. That hidden coupling makes the builders unusable for anything else. So I am making them return what they build, and each caller assigns the field itself. Whether the fields change is then visible at the call site.

Order still matters. `buildSqlConn()` probably reads `this.connectionString`, so the connection-string assignment has to come first, as it does at both sites. C# compiles a discarded return value without complaint, so I need to search every other caller of the two builders. Any caller that still ignores the result would silently leave stale fields. Nearby code that indexes `WProduct.ProductIDs` also needs checking when the list is empty. A test should pin down two things: after either configuration path, both fields hold the freshly built values, and calling the builders alone leaves the fields unchanged.